The update, insert, delete and query authorization attributes for LjEtlLojaOperacaoCliente, and their counterparts for other entities, judge a request against the headers of whatever domain service the attribute first met. They do not use the domain service of the request being checked. If the framework reuses an attribute instance, later requests are checked against an earlier request's headers. Each authorization check should use the domain service from its own authorization context, falling back to the current HTTP headers when none is available. This keeps one caller's credentials from deciding another caller's outcome.

Right now each IsAuthorized override looks at the _domainService field. If it is null, it resolves a LjEtlLojaOperacaoClienteDomainService from the authorizationContext and stores it back into that field. It then passes the field's Headers, or ServiceHelper.GetHttpHeaders() when the field is still null, to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType. The write-back is the problem. After the first successful resolution the field is never null again, so every later call on the same attribute instance skips the lookup and reuses the first domain service.

Attribute instances are probably cached and shared by the hosting framework rather than built per request. If so, the first request's domain service sticks for the attribute's lifetime, and later requests are validated with that earlier caller's headers instead of their own. Under concurrency two threads can also race on the field, so which request "wins" the cache is not predictable. The pattern is the same in all four classes here: Update, Insert, Delete and Query. It repeats in the sibling attribute files for LjEtlParametros, LjEtlCtbExcecaoGrupo, LjEtlCadastroItemFiscal and others.

My fix reads the field into a local, resolves from the context into that local when it is null, and uses the local for the headers. The field is never assigned inside IsAuthorized. I considered clearing the field at the end of the method, but that still leaves a window where concurrent calls see each other's service. Locking or thread-static storage would add machinery for something that needs no state at all. A local keeps each call self-contained. I still read _domainService first, so if something sets it deliberately, it keeps priority. The Authorize(domainService) helper or a constructor might do that; I still need to look at how the field gets populated.

Edge cases keep their current meaning. A null authorizationContext still gives a null local and falls back to ServiceHelper.GetHttpHeaders(). If GetService returns nothing, or something that is not a LjEtlLojaOperacaoClienteDomainService, the as cast gives null and the same fallback applies. The AuthorizationType and the "Beltaro.ETL9001.BO" argument stay as they are for each class. The only behavioural difference is that a second call with a different context now resolves afresh instead of reusing the first result.

The same edit has to go into every generated authorization attribute with this shape, across all the entity folders, not just this file. Each file writes the same logic in its own style: some use the ?. operator, some the explicit null-check ternary, some swap the order of the condition. I will keep each file's style and only move the state into a local. I should also search for any other place that caches a per-request object into a field on an attribute, in case it has the same problem.

A test should build one attribute instance and call IsAuthorized twice with two authorization contexts whose domain services carry different Headers. It should assert that the second call validates with the second set of headers. It should also check that _domainService is still null afterwards, that a null context uses the HTTP headers, and that a field set beforehand is still preferred over the context's service.